Writing and reading system settings breaks in a few cases. Writing a null value crashes instead of storing the empty representation. A value formatted by a type converter can be longer than the settings column allows, while the fallback path is already trimmed. Reading a stored string the converter cannot parse throws instead of reporting that no value is available. All three cases should be handled without failing.

In the write path, TypeDescriptor.GetConverter(value) is called on the value directly, so a null value fails before the existing fallback can run. I'll guard it: if the value is null, the converter is null, and the else branch handles it with the empty representation. The converter branch also passes ConvertToString straight into the @settingValue parameter. The enum/fallback branch trims to ValueFieldLength, but this one does not, so an overlong string goes to the insert/update SQL untouched. I'll cut the converted string to ValueFieldLength with Substring when it is longer. Rejecting long values would be stricter, but matching the fallback keeps both branches behaving the same. The comment that says the output is not trimmed has to be updated.

In the read path, converter.ConvertFromString is called without protection, and the existing comment admits the later handlers do not catch it. I'll wrap that call. On any exception it sets result to default(T) and returns false, the same "no value" result the method gives in other cases. Tests should cover a null write, a converter output longer than ValueFieldLength, and a stored string the converter cannot parse returning false with a default result.